In the game 117 table list, the person icons that show how many players sit at a table are never cleared. When an item is refreshed with fewer players, or reused for another table, icons from before stay lit. Also, once an item has shown a table, clicking that same table again does nothing, even after the item is deselected. Icons should always match the current count, and a deselected item should respond to clicks.

For game type 117, the refresh loop runs j from 0 up to tMythInfo.PeopleNow, breaks at PeopleMAX, and sets each NumPeople[j].enabled to true. Nothing ever sets an icon back to false, so the code relies on Awake having disabled them. That holds only on the first fill. After a refresh with a lower PeopleNow, or when the item is reused for a different table, the extra icons stay on. I want to visit every icon slot and set enabled to j < PeopleNow && j < PeopleMAX. That covers turning icons on and off in one pass and keeps the PeopleMAX cap. The fixed bound of 6 assumes each slot's NumPeople has six entries, which I still need to check. A test should refill an item from four players to two and confirm that icons 2 to 5 are off.

The click handler returns early whenever vTableID equals the clicked table's TableID. vTableID keeps its value after deselection, so clicking the same table again is swallowed and the item cannot be reselected. I only want to skip the click while mIsSelect is true. A test should check both cases: a repeat click while selected does nothing, and a click after deselection refreshes.